The shared HIT contract has been reworked, and the slab geometry view-models (hHitGeometry, CaseSlabGeomerie and the Case 1.1 geometry) no longer build against it. The HitGeometry attribute no longer takes the design-code and geometry-case enums. The dictionary get/set methods are now declared on the map interface rather than on IModel. These classes need to fit the new contract, as the load and safety-factor classes are being moved over too. Saved geometry data and the dictionary keys must keep working as they do now, with the same behaviour.

Right now hHitGeometry carries HitGeometry(EDesignCode.All, EHitGeometryCase.All), and Case1Dot1SlabGeometrie carries HitGeometry(EDesignCode.All, EHitGeometryCase.Case1_1). Both pass enum values, design code first and case second. getValues and setValues in hHitGeometry and in the abstract CaseSlabGeomerie bind with Implements IModel.getValues and IModel.setValues. hHitGeometry keys its entries with Me.GetType.ToString plus a field name such as ".mh". CaseSlabGeomerie keys with the fixed base type name, so that every subclass shares the "._nomC" and "._nomCy" entries. Each get removes an existing key before Add, and each set copies a value only when its key is present.

The reworked contract breaks both bindings. The attribute constructor now takes an integer followed by two strings. The mapping members are bound through IMap in the other classes being migrated, such as LoadsCase4To6, LoadsSc and PartialSafetyFactor. LoadsSc keeps its Implements IModel line while binding its mapping members through IMap, so IModel probably inherits IMap now. I still need to check that in the contract assembly, because these geometry classes also keep Implements IModel and IGeoData and will depend on that inheritance.

For the attribute, the new argument order appears to be an integer, then the case name, then the design code. That gives (1, "All", "All") for the base geometry and (2, "Case1_1", "All") for Case 1.1. I still need to confirm the parameter order against the HitGeometry constructor, because swapping two strings would compile cleanly and silently mislabel a class. What the leading integer means is unclear to me. It probably acts as an ordering or identity value, so I will give each class a distinct one and check how the contract reads it before I settle on 1 and 2. I could wrap the strings in constants, but the other migrated classes do not do this, so I will stay close to the contract's own form.

Moving the bindings from IModel to IMap changes nothing at runtime. The key strings, the remove-then-add pattern and the "missing key leaves the value unchanged" rule all stay exactly as they are. CaseSlabGeomerie's methods stay Overridable. Subclasses that override them do not restate Implements, so they need no edit, and they still share the base-type keys. The main risk is in whatever looks these classes up by attribute. Any discovery or filtering code that compared enum values now has to compare strings, and it will probably need to handle case sensitivity and the "All" wildcard the same way it did before. That code sits outside this file and still needs a look.

A test should read the HitGeometry attribute from both classes through reflection and check the integer, case and design code it exposes. It should also call getValues and then setValues through an IModel reference on a CaseSlabGeomerie subclass and on hHitGeometry, and confirm the values survive a round trip under the same keys as before. Finally, it should confirm that a dictionary with no matching keys leaves every field untouched.